The Close/Cancel button at the bottom of the vehicle view dialog is not placed at the dialog's bottom-right corner. When the dialog lays out and resizes, it can end up misplaced or partly out of view. It should stay pinned near the right edge at every dialog width.

The constructor creates bottomPanel docked to the bottom and sets only Height = 35. Its width therefore starts at the WinForms Panel default of 200. closeButton is anchored Top | Right at Location (618, 3) with width 93, so its right edge is at 711. That is well past the right edge of a 200-wide panel. A right anchor records the gap to the parent's right edge when the control is added. Here that gap is negative, so when docking later widens the panel to the dialog's width, the button keeps that wrong offset and lands far from where the fixed coordinates intend.

I could compute the button's Location from the panel width, or add the panel to the form before adding the button. But the layout here uses fixed coordinates throughout. The simplest consistent fix is to give the panel an initial size that matches those coordinates: 724 by 35, which leaves a 13-pixel right margin. The same problem probably affects other dialogs built this way, such as the lookup edit dialog and the button panel of a selection dialog, and they need the same treatment. I should check that 724 fits the dialog's intended client width. A test should open the dialog at a few widths, including after a resize, and check that closeButton's right edge stays inside bottomPanel with that margin, whether the caption reads "Cancel" or "Close".